Tapping the fire button on the battle HUD while crouched stands the player up. Firing should leave the current stance alone. A crouched player who taps to shoot loses cover, and nothing tells them why. The fix should keep the stance through a fire-button tap, and the tutorial test should guard against this coming back.

In BattleActionConsoleWidget, gO8 is the shoot button. It has PointerDown bound to OnShootBtnDown and PointerUp bound to OnShootBtnUp, but it also has PointerClick bound to OnStandBtnClick. That handler is the one gO6 and gO7, the real stand buttons, use. A full tap on the fire button delivers down, up and then click, so every shot also runs the stand logic and cancels crouch or prone. The binding looks like it was copied from the stand buttons and never cleaned up. I'll delete that one PointerClick registration on gO8 and keep the down/up shoot handlers. I don't want to add a stance check inside OnStandBtnClick, because the stand buttons still need to stand the player unconditionally.

For the test, I'll extend the J41 tutorial case. After the host reaches E_PLAYER_ST_CROUCH, it sends a click to BattleMainPanel/BattleRoot/ShootBtn through PointerInput.Click and steps 10 frames. It then asserts that the stance is still crouch before moving on to grovel. The test needs UnityEngine.EventSystems. The test comment also needs updating to say the fire tap keeps the stance.